AI opponents don't follow any route. Their path dictionaries are never filled at runtime, so no opponent gets its waypoints. Each opponent should drive the path recorded for its number on the track the player picked, or races have no working rivals.

AIData keeps per-opponent, per-track waypoint lists in serialized fields. The VecDic1–VecDic4 dictionaries stay null because Unity does not serialize Dictionary fields, so AIPlayer never gets a usable myPoints. My fix has AIData's Awake build each dictionary keyed "City", "F1", "Dirt" and "Snow". AIPlayer then picks its path in Start, not Awake, because Unity runs every Awake before any Start, and doing it in Awake could read a dictionary that is still null. The opponent number is the last character of gameObject.name, and the track comes from PlayerPrefs "MyTrackState" used as an index 0–3. A name that does not end in 1–4, or an out-of-range track value, would throw. Like mySpeeds, myPoints is the shared list, not a copy.

I'm also taking the nested SpeedState enum out of AIPlayer. CarSpeedState and anything else that names the enum must still resolve, so I need to check where it is declared and update those references. I also need to confirm that AIDataSource points at the AIData component. A test should build a race scene for each track and each opponent name, then check that myPoints is the matching AIDataN_Track list.